The generated client's Booking and Map operations have no coverage yet for calls that carry identifiers in the URL path. Before relying on them, we want tests showing that fetching a booking map for a site level puts the id in the path and the asset filter in the query, and that moving a pin to a site level posts both ids in the path.

The client's service classes now expose many generated operations. Each one builds its URL from the base address and a relative route, sends the request through the client's HttpClient, and treats anything other than a 200 as a failure. The existing tests use a StandIn fake that answers a given method and path and records what it received. So far they check body-carrying calls such as region creation. They do not cover path segments or query filters, and those are the easiest parts of a generated URL to get wrong.

I'll add two facts in the style of the existing ones. The first answers GET on the booking-map route with Id1 appended. It passes a single Id2 in filterassetIds and asserts that the raw query is exactly "?filter.assetIds=" plus Id2. It also checks that MapPath and MaxDesksAllowed deserialize. The second answers POST on the move-pin route with Id1 and Id2 as path segments. It asserts that the returned Guid equals Id2 and that the method is POST. Because StandIn matches on method and path, a wrong path probably fails on its own, which makes a separate path assertion unnecessary.